Backup and restore through the zip class only work on Windows. When an archive entry name uses forward slashes, or the program runs under Mono/Linux, the nested folders are not created on extraction. The check that an extracted path stays inside the destination folder is also wrong there, because it assumes a backslash separator. Restore should work the same on every platform.

Today, in both places where entry names are turned into folders, the code splits the name on "\" only. It then builds LeDossier one segment at a time from Folder up to the second-to-last segment. An entry such as Logo/logo.txt gives a single segment, so no subfolder is created and the file write that follows probably fails. The containment check calls Path.GetFullPath on Folder and, if the result does not end in "\", appends one. On Linux the resolved path ends in "/", so the appended "\" becomes part of the name and StartsWith rejects every legitimate target.

I plan to split on both '\'c and '/'c in both places, since archives may hold either form whatever platform wrote them. Switching to Path.DirectorySeparatorChar alone would break Windows-style names read on Linux. For Base I plan to use Path.DirectorySeparatorChar, because that is what GetFullPath returns. The trailing separator still keeps a sibling like C:\Out2 from matching C:\Out\, and the OrdinalIgnoreCase comparison stays as it is. A test should back up the database and the Shared\Logo files, change them, restore, and check the contents come back.